The cache has a race: when an entry expires, it is removed by key alone. If another thread has just replaced that key with a fresh entry, the fresh entry can be evicted by mistake. Removal should only take out the exact expired entry that was checked.

The cache keeps entries in `checkers`, which is a concurrent dictionary of string to `CacheChecker`. In two places it decides an entry is expired and calls `TryRemove` by key. One is the cleanup loop that logs "Expired: {0}", and the other is the lookup path that checks `checker.IsExpired`. Between reading the expired checker and removing it, another thread may add a new checker under the same key. `TryRemove(key)` would then delete that new, valid checker. That causes needless misses, and the value gets rebuilt again.

A concurrent dictionary's explicit `ICollection<KeyValuePair<...>>.Remove` removes only when both the key and the value match. I cast to that interface and pass the pair I actually inspected: `k` in the loop, and a new pair built from `key` and `checker` in the lookup. If the entry was replaced in the meantime, the call does nothing. The return value is ignored, and that is fine. A test should expire an entry, swap in a new checker for the same key, then run removal and check that the new checker survives.